The fade field in UIOpening2 is named m_padeColor. This misspelling of "fade" is repeated across several UI scene scripts that share the same fade-in/fade-out pattern, and it makes the code harder to search and read. Some of these scripts also keep a flag called m_isBGMPlay that has nothing to do with music: it only records that the fade-out has begun. The names should say what these fields do. Behaviour must stay exactly the same, including fade timing, alpha clamping and scene switching.

UIOpening2 holds a Color, m_padeColor, whose alpha carries the whole fade. UpdateSceneFadeIn lowers the alpha by Time.deltaTime / m_fadeInOutTime * 2.0f. Once the alpha is at or below zero, it clamps it to 0, hides m_panelFadeInOut and switches the delegate to UpdateSceneRun. UpdateSceneFadeOut raises the alpha at the same rate. When it passes 1, it clamps it to 1 and asks UIController to switch to Opening3. It keeps asking every frame until the page is unloaded. Both paths write the colour to the panel's material. The only problem is the name: "pade" is a typo for "fade".

I am renaming it to m_fadeColor in every place it appears. Leaving the old name and adding a comment would keep the typo, and the same misspelling sits in UIEvviniaLogo and UILogo. Those two also use m_isBGMPlay as a once-only guard for starting the fade-out, so I am renaming it there to m_isFadeOutStarted. This is a pure rename. The initial colour (alpha 1 here, alpha 0 in the logo scripts), the rate factor, the comparisons (<= 0 on fade-in, > 1 on fade-out) and the repeated SwitchScene calls all stay as they are. The field is private, so no inspector serialization depends on its name. The other opening and logo scripts probably repeat the same pattern and should be checked for the same names.

There is no behaviour to change, so the real test is that the project compiles. A quick play-through should also confirm that each screen still fades in, holds and fades out, and that it hands off to the same next scene as before.